When a company's device is read but the CRM has no record of its tax number, clicking the pay-for-help icon crashes instead of telling the user they are not yet a paying customer and sending them to online payment. Separately, trial applications and the "already applied" check use the company name from a sidebar label instead of the company actually read from the device. If another company's device is plugged in, the application can go in under the wrong name. Both should follow the current device's company.

In pictureBox12_Click the non-paying-user branch reads dtKpContract.Rows.Count and dtSkwContract.Rows.Count directly, and the comment assumes both tables are non-null. For a tax number the CRM does not know, these tables are probably null, so the click throws. The fix is not to add an earlier guard that exits. Such a company is exactly a non-paying user, so a missing table should count the same as an empty one. The condition then becomes a null check or a zero row count for each table, while still requiring a non-empty Nsrsbh. The enterprise-centre contacts loader has the same problem with dtCompanyInfo, so it should clear the name, mobile and QQ boxes when that table is missing.

The enterprise-finance trial handler passes lbl_CompanyName_old.Text both to is_apply_trial and to the apply_trial form. That label seems to be filled in separately from userInfo, and probably lags when a different device is read. userInfo.Nsrmc is the company currently loaded, and Nsrsbh already comes from userInfo, so taking the name from the same place keeps the two consistent. The product-centre and service-centre handlers and the online-payment tab use the same label, and they should move to userInfo too.

Tests should read an unknown company's device, click pictureBox12, and expect the not-a-paying-user message and the online_payment tab. Opening the member centre afterwards should leave the contact boxes empty. For trials, a test should apply under one company and then change userInfo.Nsrmc to another company. The second company should get its own application, not the "已申请试用！" message. Test helpers should stop setting lbl_CompanyName_old.